The LabCorp lab report that is generated from an HL7 result still contains the literal placeholder "<PID-7>" where the patient's date of birth belongs. The placeholder should be replaced with the real value so the stored clinical document reads correctly, and a test should guard against this coming back.

In the test fake of the text-editor control, TerSearchReplace2 ignores its replace argument and its to bound. It only returns the ordinal IndexOf of find starting at from, and it never alters the buffer. The LabCorp processing probably finds each placeholder's position and then asks for that range to be replaced, so placeholders like "<PID-7>" remain in the buffer. The existing test only checks that the report starts with "%PDF", which misses this. I am making the fake honour flag 4: when from and to fall inside the buffer and to is not less than from, it swaps characters from..to inclusive for the replacement (with null treated as empty), keeps DocName, and returns from. Any other call keeps the current search behaviour, so plain searches behave as they do now.

The test should inspect control.tern1.GetTerBuffer() while the FullTextControl is still inside its using block, so I am adding braces to that block. The assertion should be that "<PID-7>" does not appear in the buffer. Whether other placeholders are also replaced still needs a look.